When a card laid out in カード画面設計 has the 明細 grid pasted on it, the menu strip still offers 明細 (F4) right after the card opens. The grid on the card already stands for 明細, so the entry is redundant and confusing. The card's strip should leave out 明細 from the moment the card first appears.

In FRCard's load, the menu strip is chosen from PD_SYORI.sMenuRet through SGetMenuStrip before the layout is built. The custom layout is what puts the grid (PD_CARD_CONTROL(999)) on the card. Whatever in the strip building drops 明細 when that grid exists therefore runs while the grid is still absent, so Lines stays on the first strip. Rather than patching the entry off after the fact, I move the Select Case on sMenuRet so it runs after Me.ResumeLayout(). By then both the custom path and the PF_FORMDEFAULT_LOAD path have finished building the layout, and the strip sees the real controls. For cards with no pasted grid the strip should come out as before, since only the order changes. Whether anything between the old spot and the layout build reads the strip still needs a look.

The existing test CardGrid_SavesTheTypedLines got at the card through a Card("山田") helper. I change it to open the card the way a user does, through Find with "%0001", FindRun and DataRet. Then it asserts FMMain.FncMenu.Items("Lines") is Nothing right after opening, before the existing save checks run.